Some of the simulation job setup reads in a misleading way. The value passed to the grid builder is named as if it were the minimum cell size. Yet adaptive refinement later adds finer blocks, so the smallest cells end up smaller than that value. The inlet profile also reads a cell centre's vertical coordinate through a positional tuple element, which hides its meaning. The refinement planner keeps a local that only copies a parameter. I want these spots to say what they mean, with no change in simulation behaviour.

In the tunnel job, the base spacing is the larger of the rectangle's width and height divided by 60.0. It goes to GridBuilder.Build, and six times it becomes the buffer distance for AdaptiveGridPlanner.Create, which runs with refinement level 1 and ratio 2. The name minCellSize is wrong here. This is the spacing the coarse grid aims for, and the planner then places blocks with a ratio of refinementRatio raised to refinementLevel, so the finest cells are smaller. Calling it targetCellSize fits its role and keeps readers from assuming a lower bound. I rename every use in this method so the grid and the buffer still get the same number.

In the power-law inlet profile, grid.CellCenter(i, j).Item2 supplies the in-plane coordinate passed to rectangle.Plane.PointAt. I switch to the named element y, which states the intent. This depends on CellCenter returning a tuple whose second element is named y. That probably holds, or the grid type is being updated alongside, but I still need to check it, or the code won't compile.

In AdaptiveGridPlanner.Create, the local level only copies refinementLevel. It is used once to compute ratio and once to set Level on each planned block. Using the parameter directly in both places gives the same values. None of this should change behaviour. A useful check is that the planned blocks' Level and RefinementRatio, and the grid the tunnel job builds, come out the same as before for a fixed document.